The shared enumerations in CALVETIX.Shared.Types are being renamed to consistent PascalCase names. Examples are PhysicalDimensionTypes, BridgeType, SensorType and the TEDS excitation types. The dialogs in CALVETIX.Visual.Dialogs still refer to the old upper-case names such as DMSSTRAIN, CURRENT and VOLTAGE, and these no longer exist. As a result the designer-generated initialization code of this dialog fails to compile. The dialog's numeric fields for desired maximum, accuracy, measurement maximum, sensor current maximum and optimum range need to keep their current physical dimensions (strain, current and voltage) under the new names, so that the form builds and behaves exactly as before.

This dialog's designer code sets the PhysicalDimension property on several unit-aware input controls. desiredMax, accuracy and measurementMax use PhysicalDimensionTypes.DMSSTRAIN and the unit "µm/m". sensorCurrentMax uses CURRENT with unit "A". optimumRangeValue uses VOLTAGE with unit "V" and the display format "± {0:G9}". The renamed enumeration no longer has these members, so this file is one of many broken call sites.

The fix is a one-to-one mapping. DMSSTRAIN becomes Strain, CURRENT becomes Current and VOLTAGE becomes Voltage. The strain mapping needs one check. The old name carries the DMS (strain gauge) prefix, and I have to confirm that Strain is the same dimension and not something more general with a different default unit. The Unit strings stay "µm/m", so that unit still has to resolve under Strain in UnitConverter. I should check that, because a mismatch would probably only show at runtime, not at compile time. Another dialog maps DT_VOLTAGE to Voltage too, which suggests the old prefixed and unprefixed voltage members collapse into one.

I could add obsolete aliases for the old member names in the enum so the generated code keeps compiling. Elsewhere, though, renamed names are not always plain case changes. TWO_WIRE becomes HalfBridge, Invalid becomes Unknown, and DMSBasedSensor becomes StrainGauge. Aliases would hide those semantic shifts and leave two spellings in circulation. Editing the designer file directly is acceptable here because every change is a single property assignment. The form designer will write the same fully qualified names back when it regenerates the file.

Besides this file, the other dialogs need the same treatment: the bridge-type list, the resistor and supply presets, and the TEDS property grid. That grid now calls UnitConverter.UnitName with an extra argument and switches on ACrms. I'll search the solution for every old member name, including the .resx resources. A serialized enum name in a resource file would not fail at compile time but would fail at load.

For testing, a build is the main guard. Beyond that, a small check that opens this dialog and confirms that each control's PhysicalDimension and Unit pair still formats and parses values would pin the mapping down. Entering a value in µm/m in accuracy and measurementMax, amperes in sensorCurrentMax and volts in optimumRangeValue should still pass their Validating handlers where they have them, as before.